A new player starting on the home location can't yet be shown to get through the opening tutorial using only the HUD. The first steps are: look around by swiping the touch pad, open the container beside them with the attack button, take everything from it, open the inventory from the HUD, put the stone pickaxe in hand, and close the inventory. All of this should work from the HUD controls, and pressing attack at the selected container should open it promptly rather than after a delay. We need an end-to-end play test that walks these steps, so a regression in the onboarding flow shows up right away.

Today `FPCharacterAttacker.SetAttackInputs` only drives the animator's attack bool. The selected interaction is run from the blow logic. While attack is held, once a blow is due, `_nextBlowTime` is pushed forward and, if `AbstractInteraction.CurrentSelected` is set, the code calls `interaction.Run(gameObject)` and then `UseEvent()`. So opening a container is tied to the attack cycle, not to the press. A player holding attack on the chest has to wait for a blow to land before the box opens, and it may open again on later blows while the button stays down. That is awkward for a tutorial step whose whole point is "press attack on the chest".

I want the press itself to run the selection. The attacker keeps an `_isAttackHeld` flag, and `SetAttackInputs` runs `CurrentSelected` only on the rising edge: attack true, not already held, and something selected. The flag then tracks the current input, so releasing resets it and the next press fires again. The blow path no longer calls `Run`. It still plays the use clip's event when something is selected and the attack clip's otherwise, so tools in hand keep their timing. I prefer this to keeping `Run` on the blow and shortening the first blow's delay. Hit pacing and interaction triggering are different things, and running on every blow is what causes the repeat opens. The class comment needs updating to say that a press at a selected interaction runs it.

The home location now seems to carry a third interactable object, probably the tutorial container beside the spawn point. So the existing assertion that counts the objects under the `IslandMapTool` moves from 2 to 3. The island-object test in the other file can no longer assume a single `BoxInteraction`. It now picks the chest by the spawn position of `map.Objects[1]`, and it limits its storage-id check to boxes at that position. I should check whether anything else in the project assumes one box per island.

A few edge cases need care. If selection changes while attack is held, nothing new runs until the button is released and pressed again. That seems right for a tap-to-open action. If attack is pressed with nothing selected, the behaviour is unchanged: the animator bool is set and blows proceed.

The new test, `ANewPlayerGoesThroughTheTutorialsFirstStepsWithTheHudsControls`, should pin the whole flow through `TutorialModule` steps. It starts at `EyeСontrol`. It drags the `CustomTouchPad` until the step becomes `OpenContainer`, within 200 frames. It asserts that the current selection is a `BoxInteraction`, then holds the "Attack" `CustomButton` until `GetItemsFromContainer`, within 150 frames. Next it presses the inventory view's take-all button and expects `OpenInvetory` and exactly one `pickaxe_stone` in `PlayerInventoryModule`. It taps the HUD's "InventoryButton" for `ItemsEquiping`. It clicks the pickaxe item and the use button for `CloseInventory`. Finally it presses close and expects `ResourceCollection`. The button and item steps each get 5 frames. This needs the `SimpleUI.Inventory` and `UnityEngine.UI` usings for `InventoryView`, `UIGameItemTouchHandler` and `Button`.